The RTU command parser decides whether a DOS path for delete and make-directory commands is rooted (a drive or a leading backslash). It repeats that regex inline, and other places test it in their own ways. A single shared notion of a rooted DOS path is wanted so the terminal behaves the same everywhere, including on PCs whose own paths are Unix paths.

Right now the command parser checks arguments[1] with Regex.IsMatch against ^([a-zA-Z]:|\\) before building a DosPatternDelete or a DosDirectoryCreateStructure. Relative names are refused with help. The DirectoryPath setter in the Dos code carries a copy of the same pattern. Elsewhere the control code uses Path.IsPathRooted and Path.GetPathRoot, and those know only the PC's own path rules, so under Mono they would judge a DOS path by Unix rules. I'm moving the test into PathConversion as IsDosPathRooted, built on GetDosPathRoot, and calling it from both sites here. That way the parser, the setter and the browser's restore-root logic share one definition.

GetDosPathRoot matches an optional backslash after the drive letter. That doesn't change the rooted answer: "C:" alone, "C:\x" and "\x" still count as rooted, and "x" still does not. A test should pin those cases down, and it should also check that "/tmp" is not treated as rooted for the RTU.